When the form loads its sub-forms, the background loader threads make the attachment, D01TS and D01BTS tabs visible directly from the worker thread, not on the UI thread. Tab visibility should change on the UI thread like the rest of the control updates, so the tabs appear reliably. That also lets the comment about the global cross-thread check describe what the code really does.

Today SendData_Dinhkem, SendData_D01TS and SendData_D01BTS each set their tab page's Tab.Visible to true as a bare statement. Right after, they use Invoke to push IdRef, LoaiDinhKem and similar values into their user controls. These methods run on the loader threads. The only reason the visibility assignment doesn't throw is that the constructor sets Control.CheckForIllegalCrossThreadCalls to false for the whole process. The comment there even says the threads set Tab.Visible outside Invoke. Touching a WinForms control off the UI thread still risks odd layout or painting glitches, even with the check silenced.

The smallest consistent fix is to wrap each visibility assignment in its own Invoke(new Action(...)), matching the pattern each method already uses just below. I could fold it into the existing Invoke block. A separate call keeps the ordering obvious, with the tab shown before its content is filled, and changes less. I'm leaving the global flag alone for now. Other code probably still relies on it and needs a look before it can go. I'll only update the comment. Invoke is synchronous, so the order stays the same.